There is no test that checks every plot type draws correctly when the plot is clipped to the calibration area with margins added. A regression in one plot type could go unnoticed. I want coverage proving that each plot type renders, reports its plot range in the status strip, and produces the expected image size.

The main-window tests already open a MainForm on a written IDF text file and read back status text and controls through TestData helpers. None of them loops over the plot types under a particular clipping setup. I want one test that sets GazePlotSettings.ClippingType to ClipToCalibrationArea and turns on AddMargins, then iterates over every PlotType value. For each value it calls UpdatePlot and checks that the status text starts with "Plot range". Enumerating with Enum.GetValues is better than listing the types by hand, because a newly added plot type is then covered without anyone editing the test.

Velocities need special handling. They have no calibration area, so they are probably clipped to their own points instead, and their image size depends on the data. For that reason I skip the size assertion only for VelocitiesPlot. Every other type should give a 1320 by 1064 image in pbPlot, which pins down the calibration-area-plus-margins geometry. This is a test-only change; production code does not need to change.